When an activity rate is invalid, the error shown next to the rate field still contains raw format placeholders and not the real limits. Several settings validation messages have the same fault. Users should see complete text that states the actual allowed bounds, and the tests should check the exact wording.

The rate check in the validator passes the resource message straight to errorProvider.SetError. That message is a format string, so the user sees unfilled placeholders and not the range. The shortest-activity and reminder settings messages pass their resources unformatted in the same way. The max-recent-databases message is formatted with 1 and 9, but the test only checks that the output contains "1". I will format the rate message with 0 and 9999.99M and fill the settings messages with their minimums of 0, 5 and 5. I will pass only 9 to ValMaxRecentDatabases. Its resource text probably needs a matching edit so that it has a single placeholder.

In the activity dialog test, I will type "abc" into tbRate and press OK. Then I will read the private activityErrorProvider by reflection and assert the exact text "Activity rate number out of 0 and 9999.99." on lblPerHour. Comparing the whole string catches leftover placeholders and culture formatting of the decimal. After that I will clear the rate and press OK again, so the creation path still runs. The settings test will compare the full "Maximum number of databases 9 has been exceeded." text.